The hero card works out the light tint for its colour (the hero's card colour blended toward white) in two separate places: once when drawing the card and again when drawing each ability. The formula should live in one place, so that changing the tint changes it everywhere and the two cannot drift apart.

Right now the card-drawing method declares a local LightColor from ShownHero.CardColor mixed with two parts white, divided by 3. DrawAbility repeats the same expression inline when it sets GUI.color, because the local is out of scope there. Nothing else stops these from drifting. I could pass the colour into DrawAbility as a parameter. That would spread a signature change across every call site, though, and a new parameter is easy to forget. A read-only property on HeroCard that computes the blend on demand keeps a single definition and needs no new arguments.

It has to be a computed property and not a field set in Start. ShownHero can probably change while the card is alive, and the tint must follow it each frame. The existing uses of LightColor in the draw method keep working unchanged, now resolving to the property. A test should check that ability text and card elements get the same tint, and that level-0 abilities still switch to the grey.